The reminder pop-up's actions have no tests: dismiss, done, the quick time buttons, move, show task, new note, delete, closing when the task is gone or pushed more than a day ahead, and the tray summary per start mode. Covering them is wanted so regressions in daily reminders surface early. The current test setup also leaks its tray icon and main form, and wiring the fake clock into every service reaches more than the reminder path. Separately, the sound profile watcher treats the default profile as expired on every tick, resetting and saving it once a second.

The fixture swaps in a fake clock and ticker, registers them with AppServices, and then calls InjectServices() with no argument, so the fake time goes to everything registered. Dispose restores the old services and injects everything again. The existing tests cover pop-ups appearing and balloon lines, but none of the pop-up's own actions. Tray() builds a TrayIconHost with a fresh Form and NotifyIcon and never disposes either, so each test that uses the tray leaves a live icon and form behind.

Injecting everything is more than the tests need. The reminder path only needs time in the App.Scheduling.ReminderScheduler, the ITaskCommands service, SyncManager and the TaskCommandHandler. Blanket injection probably also hands the fake ticker to the sound profile watcher. In OnNewSecondHasCome that watcher compares the profile's validUntil to the tick time, and a default profile has validUntil of DateTime.MinValue, so it counts as expired on every tick and is reset and saved each second. That is a real bug, not only a test nuisance, so I fix it at the source: the reset applies only when the mode is not ProfileMode.Normal and its time has passed. I also narrow the fixture's injection to a small helper that injects those four services, used in both setup and Dispose. The argument-taking InjectServices overload is already used for the tray scheduler, so this fits the code.

For cleanup, I keep the TrayIconHost that Tray() builds in a field and dispose its tray icon and main form in Dispose. Instead of closing BalloonWindow forms by hand, I call BalloonLines(). It probably reads and closes the open balloons, which I need to check so no balloon outlives a test. Pop-ups are still closed first.

Now the tests, each pinning one behaviour. Dismiss keeps the task and no new pop-up appears a minute later, while Done deletes a one-off task from storage. Deleting one task and moving another two days ahead through a UnitOfWork, then synchronizing, closes both pop-ups. For the quick buttons, with a task at 9:30 and the clock at 9:40, the alarm edit starts at 9:45. Buttons at index 3, 1 and 2 give 10:00, 9:30 and 9:40, the next full hour, the task start and now. Move applies the chosen time to every open pop-up, so both tasks get the new Context_AlarmTime and the pop-ups close. Show Task on a hidden tray window puts the main form back in the taskbar, hides the tray icon, and leaves the pop-up open. New Note answers the dialog and checks the task's note title. Delete answers the message box with Yes and checks the task is gone.

The modal dialogs are the tricky edge. The delete confirmation blocks, so a WinForms Timer polls Application.OpenForms for the MessageBoxForm and sets its DialogResult. I stop the timer once it finds the box and dispose it afterwards. The note dialog goes through the existing DialogAnswer helper. Event handlers are private, so Move and Delete are invoked by reflection with null sender and args. Those handlers must tolerate nulls, which still needs a look.

Last, the tray summary test builds a fresh Scheduling3.ReminderScheduler per start mode, registers and injects it, and fires a minute tick. Mode 1 should show no balloon. Mode 2 should show only the missed-tasks line with zero, even though a task exists twenty days out. The fixture already saves and restores StartMode and the tray scheduler, so this test does not leak its settings.